The global UI handlers for room entry, room creation and shop purchases read map info, shop price and event data through field names that say nothing: `bld`, `blh`, `bli`, `ࠃ`, `aym`, `ayn`, `ayj`, `ࢂ`, `bcd`. Reading or reviewing these handlers means guessing what each field holds, and the comments have to explain them.

These structures are being given meaningful field names across the project. The handlers in this class should use those names so the code builds and reads clearly. No behaviour should change: the same checks, values, messages and popups as today.

The handlers here do a few things over and over. They look up a map with `cMapControl.GetMapInfo` and stop if its index is 0. Otherwise they copy the scene name into `CDefine.dry`, the index into `m_nStageID` and the map type into `SetMapType`. They look up an `stShopPrice` for a cash, gold or life package and stop if its index is 0. Then they build a success string from the entry's localization key and, for cash, report the count plus bonus to the quest control. They also look at a `CEventProcess` to see whether its event is finished, and show its name in a completion message. All of this works today. The trouble is that the fields are called `bld`, `blh`, `bli`, `ࠃ`, `aym`, `ayn`, `ayj`, `ࢂ` and `bcd`, and nothing in the handler says which is the index, which is the scene and which is the bonus.

The structures themselves are being renamed in the same effort. Other places, such as the PvP invite check and the event popup message, now read `i_MapIdx`, `by_ActivePower` and `name`. So once the struct definitions change, this file stops compiling until every use matches. The mapping follows from how each field is used here. On `stMapInfo`, the value stored into `m_nStageID` becomes `i_MapIdx`, the one assigned to `CDefine.dry` becomes `sz_MapScene`, and the one passed to `SetMapType` becomes `en_MapType`. On `stShopPrice`, the zero-checked field becomes `m_iIndex`, the localization key becomes `m_strName`, and the two summed amounts become `m_iCount` and `m_iBonus`. On `CEventProcess`, the done flag becomes `isEnd` and the bracketed label becomes `name`.

I could add wrapper properties with readable names and leave the old fields alone. But that keeps two names for one value. The other call sites already use the new names directly, so a plain rename in place is the consistent choice. I am also leaving other unclear members alone, such as `ࢢ` passed as the second `SetMapType` argument, `GameUser.ࢉ`, `bfw` and `CDefine.dry`. I am not yet sure what they mean, and guessing a name would be worse than leaving the current one.

The edge cases are the zero-index sentinels, and they must stay exactly as they are. A map index of 0 means no map, so no scene load. A shop index of 0 means no entry, so no UI change. An event whose `isEnd` is false still takes the `PopupEventContinue` path for cash, or sends `SendC_GS_EVENT_CONTINUE` with the wait popup for gold and life. The order of state updates before each early return also stays the same. In the first handler, the player values and main UI are already updated before the map check. The quest value must still be count plus bonus, not either one alone.

Some comments talk about the fields by their old names. I will fix the shop comment that names `ࠃ`, `aym` and `ayn`, and the event comment that mentions `ࢂ`. The two map comments still say "a bld of 0" and need the same touch-up, or they will point at a field that no longer exists. Beyond this file, every other reader of these three types needs a look so that nothing still uses the old names.

Because this is only a rename, a clean build is the main check. A useful test would feed a map lookup with index 0 and confirm that no stage ID or map type is set. It would feed a shop lookup with index 0 and confirm that no popup appears. It would feed a cash purchase and check that the quest message gets `m_iCount + m_iBonus`. It would also check that an unfinished cash event routes to `PopupEventContinue` while a finished one routes to `CheckReceiptFile`.